In the RDCP600 platform deployment settings, the "Site Info" property category has several properties that share the same id. "Use Fixed Compass", "Use Air Pressure", "Use Pressure", "Use Temperature", "Use Conductivity" and "Use Speed Of Sound" all carry id 17. Any lookup by id in that category returns the wrong property, or an ambiguous one, so the five "Use …" flags after "Use Fixed Compass" cannot be addressed by id. Each property in the category needs its own id, continuing the existing sequence, so that id-based lookups resolve correctly.

The "Site Info" category is built as a list of Property objects, each given an explicit numeric id. The ids climb through 15 for Conductivity and 16 for Speed Of Sound. Then "Use Fixed Compass" takes 17, and the five flags that follow were all given 17 as well. This looks like a copy-and-paste slip. Because of it, anything that resolves a property by id inside this category, such as a GetPropertyById call on the category, cannot tell these six flags apart. Probably it returns whichever one it finds first.

The fix is to keep "Use Fixed Compass" at 17 and number the rest in the order they are declared. "Use Air Pressure" becomes 18, "Use Pressure" 19, "Use Temperature" 20, "Use Conductivity" 21 and "Use Speed Of Sound" 22. Continuing the sequence fits how the earlier entries are numbered, and it leaves every id that was already unique unchanged. Renumbering the whole category, or looking properties up by description instead, would be more disruptive. One question needs a look before the change: configs saved with the duplicated ids may already exist, and code elsewhere may read these flags by id 17. Such callers would probably have been getting "Use Fixed Compass" anyway, so they were already wrong for the other flags.

A test should build an RDCP600 config and go to the RdcpPlatform node's DeploymentSettings category. There it should fetch the "Site Info" property category by description and ask for the property with id 22. The test should assert that its Descr is "Use Speed Of Sound". That checks the last id in the new sequence and that the lookup no longer runs into the duplicates. The existing checks on Altitude and on the serialize/deserialize round trip should keep passing.